This dialog still calls helpers that the project no longer exposes under those names. One is the quick-add dialog for a spend place. The other is the stock item list for incoming delivery letters. The form needs to build against the current shared helpers so that spend places can be added and in-items selected as before.

Two things in this form point at outdated helpers. The new-spend-place button calls NewRecordDialogs.NewSpendPlace(). The item combo is filled from Stock.GetStockItemsDS(...) with the dlt_in letter type, recID and three -1 filters. Both sets of helpers now live elsewhere. The quick-add dialog for a spend place is under A.QuickAddDialogs.AddSpendPlace(). The item list for a select combo comes from StockFunctions.GetItemsDSForSelect(...). I am swapping the calls in place rather than wrapping the old names. That keeps the surrounding logic unchanged: the -1 check, the refill of cbxSpendPlace from a copy of DMSDataSets.SpendPlaces, and the refill of cbxItemID from the returned .dataSet.

I still need to confirm that AddSpendPlace returns -1 on cancel. I also need to confirm that GetItemsDSForSelect takes the same arguments with the same meaning and returns a result exposing dataSet. If either differs, the refill or the "new item" path breaks quietly. A test should open the dialog, add a spend place, and check that it appears in the combo. It should also check that cancelling leaves the combo untouched, and that the item combo lists in-items for the current recID.